In the form-loading code for worksheet pages, the local variable that holds the result of GetWorksheetNo is named pageNo. That name suggests a page number, when it is really the worksheet number the form number is built from. This makes the formNo arithmetic and the focus lookup harder to read. The variable should carry a name that matches its meaning, consistently across these pages.

Today the handler gets the root TabItem and calls FormInfo.GetWorksheetNo on its name. It stores the result in pageNo, multiplies that by 1000 to get formNo, and passes it as the first argument to GetLastFocusedElement. The value is a worksheet number, not a page number. Other pages add an offset to the same product, such as 25, 30 or 35. So "page" is ambiguous: the offset is what picks the page within the worksheet. I am renaming the variable to worksheetNo rather than adding comments, because the comment next to it already speaks of "worksheet 3 gives form 3000".

This is a pure rename and behaviour does not change. formNo, multNo and the Tag cast stay as they are, and so do the arguments to GetLastFocusedElement and OnLoadedCreateInstance. The same rename is needed in the sibling page files that share this template. Their comments differ slightly, so I do each one by hand. A build is the main check. A test could confirm that worksheet 3 still gives form 3000 here.